The element tests repeat the same four-step "right-click on an element" sequence in more than one place. Each copy computes a point just inside the element, moves the cursor there, sends a right mouse-down to the play panel and pumps messages. The copies can drift apart, and a test that right-clicks an element has to restate the mechanics instead of saying what it means. I want one shared way for these tests to right-click an element the way a user does. The tests should keep checking exactly what they check today: the context menu entries and the follow-link command.

Two tests in ElementTests right-click an element with the same inline block. One checks that the context menu lists a command ending with the element's name. The other checks that C1CmdFollowLink is enabled on a linked element. The block builds a Drawing.Point five pixels inside the element's page-relative position and sets Cursor.Position to that point mapped to screen through panelPlay. It then calls the private OnMouseDown through CallPrivate with a right-button MouseEventArgs and calls Pump. Moving the cursor matters, probably because the menu logic reads the real cursor position and not only the event arguments. That is easy to drop from one copy and not the other.

I'll move the block into a private shared helper in ElementTests that takes the FormDocument and the CLMObject, with a short doc comment saying it clicks inside the element the way the user does. Both call sites then make one call. The rest of each test, and its assertions, stay unchanged.

I keep the helper local to ElementTests instead of putting it in the shared harness module. Only this class right-clicks elements, and the helper depends on FormDocument's panelPlay. The same cleanup elsewhere does belong in the shared module. WaitFor moves from WebTests into AppHarness, and MobileTests replaces its hand-rolled 100-iteration poll for started.txt with an asserted WaitFor of five seconds. That way a timeout fails at the wait instead of at the later file read. No new test is needed. The existing context-menu and follow-link assertions still pin the behaviour, and if they keep passing the helper reproduces the old sequence faithfully.